In checkCallsFailed, the counters goodLoad and outOfLoad have names that don't say what they count. That makes the failure condition hard to check against what the method intends. Give them names that say plainly what is being counted, and keep the method's behaviour exactly as it is.

checkCallsFailed walks the removed reports in the level statistics. For each report that has a conversation, it compares the conversation id with the needed ids. On a match it increments outOfLoad, and if the report's wayResolved is RESOLVED it also increments goodLoad. It returns true when goodLoad is below requiredCallsNumber and outOfLoad is above zero. The names don't match that: outOfLoad counts needed calls whose reports were removed, and goodLoad counts how many of those were resolved. I'm renaming them to removedCount and resolvedCount, in the same spirit as the other vague names I'm cleaning up in the game logic.

This is a rename only. The loops, the comparisons and the strict less-than and greater-than in the return stay exactly as they are, so "no matching removed reports means not failed" still holds. Both counters are locals, so no callers change. A test could pin down three cases: no matching removed reports returns false; matches with too few resolved return true; enough resolved returns false.